Component metaclass references across the VCL design-time registration code use unreadable, hash-like nested type names, such as the ones for TSQLConnection, TSQLQuery, TSQLTable, TNotebook and TFrame. Nobody can type, search for or review these names, and a registration call gives no hint of which component it binds. Each nested metaclass should instead carry a readable name derived from its component class, following the existing `EResNotFound.MetaEResNotFound` style. The SQL palette, property editors, component editors, categories and selection editors must register exactly as they do now.

Today the dbExpress registration routine reaches each component class through a nested type with an opaque name, for example `TSQLConnection.__n283b035ca0895abfb752d3f5.Instance` and `TCustomSQLDataSet.__n70b6c64b609ac33ea7bd4ec3.Instance`. The same class shows up many times under the same opaque member: TSQLConnection is used for the palette, the DriverName, ConnectionName and Params editors, its component editor, its category list and its selection editor. Reading any one line, I can't tell which class is meant without matching hex strings by eye. The nested types are public partial classes. Callers in other units, such as the Win31 registration, the custom-module registration and the common-controls init that raises EComponentError, depend on the same kind of names.

The codebase already points at a naming style. `EResNotFound.MetaEResNotFound.Instance` is in use, and I'm giving TCustomFrame's metaclass the name `MetaTCustomFrame`. I'll use Meta plus the class name throughout: MetaTSQLConnection, MetaTSQLDataSet, MetaTSQLQuery, MetaTSQLStoredProc, MetaTSQLTable, MetaTSQLMonitor and MetaTCustomSQLDataSet here, and MetaTOutline, MetaTFrame, MetaTDataModule, MetaTOwnedCollection, MetaTCollectionItem and so on elsewhere. The code suggests two other forms. THeader uses a nested `MetaClass`, and TFileListBox exposes a static `MetaInstance`. I'm not adopting the bare `MetaClass` name, because a derived metaclass such as TCellCollection.MetaClass inherits from its parent's metaclass. When every level is called MetaClass, the base list reads as a chain of identical names. A `MetaInstance` static would change how callers reach the singleton, not only what the type is called. I'll leave the classes that already use those two forms alone and not convert them in this pass.

This is a pure rename, and it has to land in one step across every affected file, or the project stops compiling. For each nested metaclass that means the class declaration, its constructor and static constructor, and the `Instance` field type. Every partial part of the class has to be covered, since a missed partial would quietly become a separate type. That includes `FClassParent` assignments that point at a parent's Instance, base-class lists like `TOwnedCollection.MetaTOwnedCollection` where the parent is renamed too, and `TAliasTypeAttribute(typeof(...))` arguments such as the ItemClass parameter of TCellCollection's constructor. The declarations of the SqlExpr metaclasses themselves still need a look to confirm they are renamed to match.

I won't touch anything else in the Register routine. The palette page still comes from the `srSQL` resource string in two separate RegisterComponents calls. The TParams editor keeps its null class and empty property name, so it still binds to every TParams property. The category wildcards "Connect*" and "Param*" stay as they are. The editor type references like `TSQLDriversProperty.n.bb` are also unclear names, but they belong to a different set of types. I'm leaving them as they are so this change stays easy to verify.

Edge cases are mostly about identity. Each renamed metaclass must still set `FInstanceTypeHandle` to its own component type and `FClassParent` to the same parent instance as before. The static constructor must still create the singleton and run the component's class constructor. If any of that drifts, the registrations would attach to the wrong class. That failure is quiet: a property editor that matches no class just falls back to the default editor.

A test should check, for each renamed metaclass, that Instance is non-null, that its instance type is the expected component type, and that its class parent equals the parent's Instance. After Register runs, the SQL palette page should hold TSQLConnection, TSQLDataSet, TSQLQuery, TSQLStoredProc, TSQLTable and TSQLMonitor, and editor lookups for properties such as TSQLTable.IndexName and TSQLConnection.Params should resolve to the same editors as before.